Product sales can now be recorded with fractional quantities, such as 2.5 units, but the sales totals views still treat quantity as a whole number. Per-row quantities, the overall quantity total, the quantity share and the average price per product all assume integer counts. Fractions are therefore lost or do not fit, and shares and average prices come out wrong. Every totals view should carry the quantity exactly as recorded, base its percentage on that exact figure, and compute the average product price from it. Reports then agree with the underlying sales.

In this view, the row class declares `Quantidade` as an `int`, and the builder sums `VendasProduto.Quantidade` into an `int quantidadeTotal`. Each group's quantity share is computed as `(float)Quantidade / quantidadeTotal`, which casts the numerator to float and then divides by an int. `PrecoMedioProduto` divides the decimal `ValorTotal` by the integer quantity, and that compiles only because C# converts int to decimal implicitly. The sibling views, the sale-line view and the service method `PrecoMedio` all make the same integer assumption.

The root cause is that product-sale quantities are no longer whole numbers. The sale-line quantity is probably becoming a double. If so, summing it into an `int` no longer compiles, and an `int` row property would truncate every fractional amount. Changing the row property and the running total to `double` is the direct fix. It matches how `Quilos`, `Litros` and `Metros` are already handled in the same method, each as a `double` total with a `(float)(part / total)` share. I could round quantities or use `decimal` for them instead, but rounding throws away exactly the precision this work is meant to keep. `decimal` would also break the pattern the other measures follow.

Two expressions then need rewriting. With a `double` total, `(float)x / quantidadeTotal` evaluates to a double, which will not assign to the float `QuantidadePercentual`. So I cast the whole quotient, as the neighbouring percentage lines already do. Decimal cannot be divided by double without an explicit conversion, so `PrecoMedioProduto` needs `(decimal)` on the quantity. In the other views that use `Math.Max(1, quantidade)` or a `Quantidade != 0` check, the same cast goes on the result.

On edge cases, the double-to-decimal cast throws if the quantity is NaN or infinite, which should not happen for summed sale quantities. In this view, `PrecoMedioProduto` has no zero check on the quantity. A group whose quantities sum to zero still reaches a decimal division by zero, just as the integer version did, and that deserves a separate look. Summing doubles can also leave tiny residues, which matters only if something compares quantities for exact equality. Beyond that, `PrecoMedio` in the services layer takes a `double`. Grid column formats that show quantity as a whole number probably need checking so that fractions are displayed, and any consumer that reads `Quantidade` as an int must be updated.

A test should build sales with fractional quantities, for example 1.5 and 2.5 units of one product plus 4 of another. It should confirm that the row quantity keeps the fractions and that the quantity share equals the exact ratio to the overall total. It should also check that the average price equals value divided by that fractional quantity and is not truncated. A whole-number case should give the same results as before.